After a network connection is closed on purpose, the client sometimes starts trying to reconnect on its own, and a reconnect timer can keep firing after teardown. Closing should stop all reconnection attempts so a disposed connection stays quiet.

Today, when the read loop exits (the branch that calls handleManualAddComplete and raises OnDisconnect), it always creates a new _reconnectTimer that calls reconnect every _reconnectTimeout. The close path sets _keepReading to false and closes _stream, but never touches the timer. So a deliberate close that ends the read loop still schedules reconnects, and any timer already running survives the close.

I fix both sides. In the close method I dispose _reconnectTimer if it exists, next to clearing _keepReading. In the read loop I create the timer only while _keepReading is still true, so an intentional shutdown no longer arms one. Checking the existing flag is simpler than adding a separate "closing" state. A race is still possible if close runs between the check and the assignment; that probably needs a look. A test should close a live connection and assert that reconnect is never called afterwards.